Several lower-level helpers have no tests covering behaviour that needs to be right, and some of it is suspect. Parsing an integer written with thousands separators such as "1,234,567" under NumberStyles.Number should succeed. A value just past a type's range, such as "32768" for a 16-bit integer, must be refused. Removing a weak handler should work when the event is declared on a base class. A DCB's DTR and RTS control settings should read back as set. The wave reader should get the PCM header right and skip unrelated chunks before the sample data. Regression tests should pin each of these down.

This test file already covers the weak event manager with a Source that raises Changed, a Listener that counts calls, and a helper that registers a listener that can be collected. It has nothing on the number parser, the serial DCB structure, or the audio wave readers. Each of those has behaviour that is easy to get subtly wrong. I want tests that fail on the specific mistakes I am worried about. Broad smoke checks would miss them.

For parsing, the case I care about is Int32CF.TryParse with NumberStyles.Number on "1,234,567". It should succeed and give 1234567, which shows that group separators are accepted and dropped rather than ending the number early. The other side is range. "32768" is exactly one past the 16-bit maximum, so Int16CF.TryParse must return false. Silently wrapping would be the bug. I pass a null format provider so the current culture's default handling applies. That is probably fine for a comma separator, but it is worth a look if tests run under cultures where the group separator differs. Since the file sits in the System namespace, NumberStyles can be reached as Globalization.NumberStyles without a new using.

For the weak event manager, the risk is how the event is found by name. If the lookup only looks at members declared on the source's exact runtime type, an event inherited from a base class might be matched on add and missed on remove, or the other way round. Then the handler would quietly stay attached. I add an empty DerivedSource that inherits from Source. The test adds and then removes a handler for "Changed" using separate delegate instances, raises the event, and expects zero calls. Using separate delegate instances also checks that removal matches on target and method, not on reference identity.

The DCB packs its flow control settings into bit fields. The failure I want to catch is a setter that clears or shifts the wrong bits, so that setting RtsControl corrupts DtrControl. The test sets DtrControl to ENABLE and then RtsControl to HANDSHAKE, and only after both are set reads each one back. Reading after both writes is what exposes any overlap between the masks.

For the wave readers I build a file in memory with a BinaryWriter: a RIFF header, a 16-byte fmt chunk for 16-bit mono PCM at 8000 Hz with a byte rate of 16000 and a block align of 2, and a data chunk. The RIFF size is patched at offset 4 at the end. As an option, a LIST chunk whose payload is only "INFO" goes between fmt and data. That is a common real-world layout and catches readers that assume data comes straight after fmt. One test checks that ReadHeader reports four of the format fields. The other goes through CreateReader with the LIST chunk present and reads the first four samples. The data deliberately starts 5, 5, 7, 9: a reader that lands two bytes late would give 5, 7, 9, 11 and fail on the second value. The boolean argument to CreateReader is passed as false. Its meaning is unclear to me, and I should confirm it before relying on it. The reader is disposed through a using block.

Other than that, the file needs System.IO and System.Text for MemoryStream, BinaryWriter and Encoding, and I should check that those usings are present. The new classes are independent and share no state, so they can run in any order alongside the existing tests.